When an Intel HEX image is read block by block, a block's "all 0xFF" flag does not reflect only that block's cells, so empty blocks can be misreported. Each block should be flagged from its own contents. Errors about a bad record should also say which record failed.

ProcessBlock builds a ParsedIntelRecord that starts with IsFFrecord set to true and walks Memory.Cells from Index. The counter _notFFcount is never reset at the start of a call, so a non-0xFF byte seen in an earlier block carries into later ones. The flag is probably not tied to the current block's cells alone. I will reset _notFFcount at the start of each call. After the loop I will set IsFFrecord from _notFFcount == 0. That is simpler than patching the flag cell by cell inside the loop. The last block may be short, and its flag must come only from the cells it actually covers.

A test with a 40-cell memory read in 16-cell blocks should give addresses 0x00, 0x10 and 0x20 with flags false, true, false. The short last block should hold 8 bytes.

Separately, IntelHexRecord has no ToString. Parse errors probably embed the record, so I will add a ToString that names the type, address, byte count and checksum. Tests can then check that "IntelHexRecord" appears in the message.